After a user logs in from the intro page, the app replaces the main page, but the suggest bar of the old page keeps reacting when the user's information changes. Its view model stays subscribed to the app-wide user info manager and the shared suggest model. Those objects outlive the page, so the discarded page is never freed and keeps refreshing in the background. A replaced main page's bars should stop refreshing.

Today the SuggestVM constructor attaches UserInfoManager_OnInfoChanged to App.UserInfoManager.OnInfoChanged. It also attaches three handlers to the shared App.SuggestModel: TrackingBarShowCompleted, ProgressStateShowCompleted and PropertyChanged. Its own comment admits these are never removed. The tab page constructor likewise hooks OnInfoChanged and never lets go. Because the user info manager and the suggest model are long-lived, every main page that the intro's login throws away stays reachable and keeps updating its bar. I could unhook on a disappearing callback, but that also fires on ordinary navigation, when the page may come back. The event that matters is the main page being swapped out. So I'll have both objects subscribe to a "MainPageChanged" message through MessagingCenter. On that message each one unsubscribes from the message itself and detaches all its handlers, so a later swap does nothing more. Whatever replaces the main page probably has to send that message, and that code still needs a look.

The test drives the real flow. It starts on page 107 with the intro marked as seen and a server response that shows the suggest bar. It taps "ログイン" and then "au IDでログイン", answers OK, and checks that Bar() is now a different object. It then serves an empty response and restarts. The new bar should hide its suggest bar, while the former bar still reports it shown, which proves the old one no longer refreshes.